This packet-building file in the Network namespace does not compile. It imports namespaces that do not resolve, names the client Player class in a using directive as if it were a namespace, and refers to the grenade hit type as Grenade.GrenadeHit. It should build again without any change to how packets are made.

At the top, the file imports Logic and LorroRia, and it treats Network.Client.Player as a namespace. Elsewhere Player is a class in Network.Client, with nested types such as PlayerType; the new Grenade file reaches that through an alias. So a plain using directive on it is an error. CreateGrenadeExplosion takes a Grenade.GrenadeHit. The GamePlay.Grenade class that now exists probably no longer carries that nested type, and GrenadeHit is probably reachable under its own name. Where it actually lives still needs a look.

I plan to drop the imports that resolve to nothing and use a static import of Network.Client.Player. That makes all of Player's nested types available at once, which is simpler than one alias per type as the Grenade file does. If GrenadeHit turns out to be nested in Player, the same import covers it. The method body stays as it is, including the truncation of damage times multiplier. A clean build is the main check. A small test could also confirm that damage 7 with multiplier 1.3 still gives 9.